The ClickHouse reverser turns several ordinary SELECTs into wrong query code. ORDER BY with NULLS FIRST comes out malformed. A `->>` inside a larger WHERE swallows the whole predicate into jsonText. DISTINCT ON with joins, WHERE or LIMIT silently drops those parts. A NOT IN, or an IN under OR, becomes an inner join. Stripping alias "s." mangles "users.id". Plain ARRAY JOINs after a LEFT ARRAY JOIN end up inside its argument. Joins across schemas lose the schema. Each of these should reverse faithfully, or be refused, rather than change the query's meaning.

Most of these come from code that takes a whole string where it should take one operand or one token boundary. In the ORDER BY mapper, an item with no explicit direction is rendered from `expression` plus ".asc". For "user_id NULLS FIRST" that carries the nulls modifier into the output. The split `parts` seem to be the item with its modifiers handled, so I will probably join those back instead and get "user_id.asc". NormalizeJsonTextAccessor has the same problem. It takes everything before the first "->>" as the left argument and everything after it as the right. So "amount > 1 and kind->>'a' = 'x'" becomes jsonText of two huge fragments. I will scan backwards from the operator over identifier characters, dots and a balanced parenthesised call. I will scan forwards over a quoted literal or a name. Then I splice jsonText(left, right) back between the untouched prefix and suffix. Only the first "->>" is still rewritten.

Alias stripping goes through ReplaceOutsideSingleQuotes, which matches plain substrings case-insensitively. So alias "s" turns "users.id" into "userid". I will require that the character before a match is not an identifier part. ReplaceOutsideSingleQuotes is a shared helper, so I still need to check its other callers. For them the boundary should only be tighter, never wrong.

The DISTINCT ON branch renders only the base relation, projections, distinct-on and order. Nothing guards it when the select also has joins, a WHERE, a LIMIT and so on, so those parts are simply lost. I could teach that branch about every clause. That would duplicate the select pipeline, which already renders them. So I will gate the branch instead. It applies only when SelectDetails is null, or has no CTEs, no WHERE predicate, no GROUP BY, no joins, and no limit or offset. Everything else falls through to the general select path.

The IN-subquery-to-join rewrite splits on the top-level "in" and treats the left side as a column. "NOT IN" and "a OR x IN (...)" both split fine, but neither is an inner join. Semi-join semantics only hold for a plain conjunct. I will refuse the rewrite when the left text holds a top-level "not" or "or". That query then probably has no structured form at all, so reverse should fail cleanly rather than emit a join.

For LEFT ARRAY JOIN, the loop peels clauses from the end using the three-keyword sequence. Any later plain "ARRAY JOIN" stays inside `after` and gets wrapped into the leftArrayJoin argument. Before rendering the left clause, I will peel those plain array joins out of `after` and insert them ahead in source order. For schemas, RenderSelectCore uses each relation's Name, which relies on a using header. When SelectPipelineSchema returns null, which probably means several schemas, there is no header. I will use the Key for the base source in that case. RenderJoinStep needs a new flag so its join source does the same.

Tests should pin the user-visible forms. NULLS FIRST should yield ".orderBy(user_id.asc)". The mixed WHERE should yield "amount > 1 and jsonText(kind, 'a') == 'x'". DISTINCT ON with join, WHERE and LIMIT should keep the innerJoin and where steps. Alias "s" beside a "users" table should keep the IN rewrite intact. An IN under OR should exit with code 1 and empty output. A join from analytics.users to crm.users should keep both schema prefixes. An array-join case would also be worth adding.